When the main page first opens, the font autoscaling done during initialization can fire a resize before any baseline size is recorded. That blows the content tiles up to absurd sizes, so the counts panel is not shown at a usable size. Tiles should keep their designed size. The header and footer should still track the page width.

MainPage_SizeChanged computes x_perc and y_perc by dividing the current Size by firstWidth and firstHeight, then uses those ratios to scale the tiles. The constructor only sets that baseline after InitializeComponent. The font autoscale inside InitializeComponent already resizes the page, so the handler runs while firstWidth is still 0. Float division by zero does not throw, so the try block catches nothing. It yields infinity or NaN, and every tile is scaled with that value. The existing comment even notes the infinity/NaN outcome as if it were harmless.

I'll guard on firstWidth being zero and return early. Before returning, I still set pageHeader1 and pageFooter1 to the page width, because those should follow the width whatever happens. I'm not moving the baseline assignment earlier. The autoscale is what produces the size change, so recording a baseline before it runs would probably give a misleading reference. The test should check that a counts tile such as flatStylePanel25 keeps a sane width, at least 200 and no wider than the page.